The UI test classes open their summary comments with internal job numbers such as "Job 20". Those numbers mean nothing to someone reading the tests, and they go stale. The summaries should say only what each screen test checks, consistently across the test project.

The test summaries in this file begin with a "Job 20" label. AppointmentsWorkPlaceTests starts with "Job 20, /appointments", and RecurrencePatternDlgTests starts with "Job 20, a recurring appointment's pattern". A "Job" prefix with other numbers shows up on the other screen and patient test classes, such as AboutTests, ClientListTests and PatientLabListTests. The job numbers are leftover tracking labels. The descriptions that follow them are already complete, so the labels only add noise. I'll cut the "Job N" prefix and keep the rest of the sentence unchanged. Where the sentence then starts with a lowercase word, I'll capitalise it, for example "A recurring appointment's pattern". I'm not rewording the descriptions themselves.

This touches comments only. No test logic, fixture or base class such as EditScreenTestContext changes, so the suites should behave exactly as before. I'm making the same edit across all the test files at once so the style stays consistent. I'll also search the test project for any remaining "Job" prefixes in summaries so none are missed.